Two dialog jobs lose what the user picks. In the region dialog (ath_region_dial), a contour set from the outline menu by typing a width and height, say 400 x 300, does not become a region of that size. The rectangle should count as the region's loop, OK should accept it, and the stored X and Y should be 400 and 300. In the pipe dialog (ath_pipe_dial), the length list should be the chosen DN's own list. Picking its second length should store that entry and its length, not the first length. Both need tests that pin this behaviour.

Region data today gives its loops through regionVll, which only looks for a VLL entry on the region item itself. But the dialog keeps each contour under a numbered key with a GEN below it. For a drawn contour, GEN holds the loops. For an outline from the outline menu (*OUTL*), GEN holds only a width B and a height H. So a region built from a typed outline probably yields no loops at all. That would explain why OK is not accepted and X and Y never get the outline's size. The fix belongs in regionVll: walk the contour keys, take a GEN that holds loops as it is, and turn a GEN with B (and H, falling back to B) into the rectangle gOutline draws. That reuses the drawing code for outlines rather than keeping a second copy of the rectangle in the dialog. An empty or missing region then gives an empty array instead of null, so callers that tested for null still need a look.

For the region test I set up *REGION* with one contour whose GEN is empty, source DWG and mode ADV. In the dialog I choose the first source entry, which opens the outline form. There I type 400 in B and 300 in H and confirm. The test then checks that the dialog's OK is enabled, clicks it, and expects the job to print "1". It also expects *REGION* X to be 400.0 and Y to be 300.0. That pins the whole route from typed outline to stored extent, not just the loop helper.

The pipe dialog's length handler reads the length list at the STACK path plus an empty key. detailsDefaults reads it at stack plus DN, and the two paths can differ. With the catalogue laid out per DN, the handler sees the wrong node, so the length choice cannot follow the DN. The cure is to read DN from the pipe data and use the same stack, DN, "" path that detailsDefaults uses. I prefer aligning to that existing path over changing detailsDefaults, since that path is where the catalogue actually stores LL.

For the length, the existing pipe test only checked that the stored length equals the DN's first entry. That passes whether or not the list is read from the right place, so it has to get stricter. I add a second LL entry (LID 2, LEN 15000.0) for DN 100 only and select index 1 in lenCb. The test then asserts that *PIPE* LID is "2" and that the length is 15000.0, along with the folder stack and DN it already checks. DN 50 keeps a single entry, so picking the second entry only works if the list really is DN 100's.

One edge case is a DN that is not set yet when the length handler runs. In that case dn stays empty and the path falls back to stack plus an empty key plus an empty key. I am not making that case work here; it is worth a look for whether the handler can run before a DN is chosen. The comment on the pipe test also changes to say the length is the one picked from the DN's list.